Two spots in the AllPrograms shortcut-handling code use throwaway variable names: t2 and g when recovering an executable path from a shortcut's icon location, and t1, t2, t3 when deciding whether an item should be hidden. The names say nothing about what they hold, which makes the logic slow to read and review. Rename them to describe their meaning, with no change in behaviour.

When a .lnk resolves to an empty target, the code reads lnk.IconLocation into t2. It then finds the last ".exe" in its lowercase form and stores the index in g. It keeps the substring through g + 4 as sourceFile, or sets sourceFile to null when there is no match. Separately, the hide check sets t1, t2 and t3 from case-insensitive tests on this.target. t1 is a file manager folder, t2 a camera folder, t3 a path ending in helppane.exe, and omit is their OR. The same name t2 means two unrelated things in two places, which is confusing. I'll rename them to iconLocation and exeIndex, and to fileManager, camera and helpPane, which read directly against the path strings they test.

This is a pure rename. The comparisons, the +4 offset, the null fallback and the OR that forms omit all stay exactly as they are. I'm not restructuring anything, for example pulling the repeated ToLower calls into one variable, because that would mix a behaviour-adjacent edit into what should be a trivially reviewable change. All the variables are locals, so nothing outside these blocks needs updating. Existing behaviour is what a test should pin down. An IconLocation with ".exe" yields the path through the extension, one without it yields null. Targets under each of the three system paths, using either slash style, set omit.